When two operations share a lathe and its preparation time, the preparation distribution screen must build one row per operation, with an editable percentage entry. Row construction looks up its border style and entry style only in the page's own dictionary, which probably fails when those resources are defined elsewhere. The screen should open reliably and let the operator enter each operation's pieces.

When the row template is built, the code creates p_entryMasedit and sets its BorderStyle and Style with a direct index into root.Resources, using the keys "border-entry_key" and "valores-listado_key_entry". A direct dictionary index probably throws if the key is not in that exact dictionary, for example when it sits in a merged or application-level dictionary, or when the page runs under a test harness. So the shared-lathe flow through DistribucionPreparacion can break as soon as rows are generated. I'll send both lookups through root.ObtenerRecurso, keeping the same keys and casts. I still need to confirm how that helper resolves keys and what it returns when a key is missing. Patching the keys into root.Resources instead would only hide the problem on this one page.

The other root.Resources lookups in this file still need a look, since they probably hit the same failure. The bindings to porcentaje_editable and porcentaje, and the numeric keyboard, stay as they are. The test should assign two operations to one lathe with split operation and preparation time. It should check that both open runs get 50 percent and share one idOperacionManual. It should then end the preparation, enter 4 and 2 pieces on the distribution grid, and confirm each run records its own "hechas".